Across the SDK's generated wrapper code, the comments beside the Factory.Get calls describe the reference-release logic backwards. They say the native reference is released when a new wrapper was made. The code actually releases it only when `found` is true, meaning an existing wrapper was reused. Anyone reading these comments to reason about native reference counts is misled about who owns what. The comments should describe the real behaviour consistently in every generated file, and the runtime logic should stay exactly as it is.

Each getter and cast in this file follows the same pattern. It calls a native function, gets a pointer, and passes it to a Factory.Get with an out `found` flag. When `found` is true, it calls the matching Djinee `*_Release` on the pointer. This applies to PetMaterialDataColor, PetMaterialDataAlpha, PetMaterialDataTransparency, PetMaterial, PetGenericMaterial and PetSolidColorMaterial. Going by the name, `found` means the factory already held a wrapper for that native pointer. The release hands back the surplus reference the native call added, because the existing wrapper already owns one reference and its finalizer makes the single matching release. When a new wrapper is built, the reference probably transfers to it and nothing is released. The comments say the opposite, apparently because "found" was misread as "created".

I am fixing the comments, not the behaviour. The `if (found)` condition matches the ownership model the comments themselves describe: one reference per wrapper and one finalizer release. Inverting the code to match the old comments would double-count or leak references. So each comment changes from "new wrapper was made" wording to "existing wrapper was reused" wording, and the release calls stay as they are.

This misreading sits in the shared generator output, so the same correction has to go into the sibling material files and into the other generated classes that use Factory.Get with `found`. Any generator template that emits this comment probably needs a look too, or the wrong text will come back on the next regeneration. Since only comments change, there is no behavioural test to add. A reviewer should just confirm that every `if (found)` release block now has wording about reuse.